The point-in-polygon routine in Module1 reads each polygon vertex through a pointer type named `d.fm`, which tells a reader nothing about what the memory holds. The vertex pointers should use a type whose name says it is a polygon vertex, so the routine is easier to read and maintain, with no change in behaviour.

PuntoEnPoligono walks the vertex buffer `g`, which holds `size` vertices spaced `size2` bytes apart. For each index it takes the current vertex at offset `size2 * (index - 1)`. For the next vertex it wraps back to `g` when `index == size`, and otherwise uses offset `size2 * index`. It then reinterprets both pointers as `double*` start and end points. The typed pointers `aux` and `aux2` are declared as `d.fm*`, an unclear name that hides their role. I'm switching the declarations and the three casts to a descriptively named vertex struct, `VerticePoligono`.

Because `aux` and `aux2` are immediately recast to `double*`, the struct type never affects the pointer arithmetic. That arithmetic is done on `sbyte*` using `size2`. So the rename is purely about readability, as long as the struct is still unmanaged. The rename of `d.fm` itself, and its other uses, probably live in other files and need a look so everything compiles. A test should check that results for points inside, outside and on vertices stay unchanged, including the wraparound from the last vertex to the first.